The common text screens can only show static lines, so anything listed on them is dead text. On the decompose screen, a player cannot pick cards to decompose or reborn, switch between those modes, or open the hero soul shop. On the card list, a player cannot open a card. On the own battle team screen, a player cannot open a slot to change its card. These screens should offer clickable rows under the text, each doing its own thing, so that they work as real menus and not just readouts.

Today CommonScreenUITask wires only the close and confirm buttons of its screen controller. UpdateDynamicDataToView asks the subclass for lines through the abstract CollectLines and hands them to ShowLines. Subclasses such as DecomposeUITask, CardListUITask and BattleTeamUITask therefore write every card or slot as a plain line. There is no way to attach behaviour to a single entry, so the base class has to carry a notion of a clickable row.

I'll add a small protected ScreenItem with a name, text and click action. I'll add a virtual CollectItems that does nothing by default, so existing screens that only show lines keep working without edits. After the lines, the refresh clears a private item list, collects into it, and passes name/text pairs to a new ShowItemButtons on the controller. The controller also needs an EventOnItemButtonClick that reports the row index, and I'll subscribe to it where the close and confirm events are hooked up. I'm keeping the actions in the task and sending only an index through the controller. That keeps the controller free of game logic, matching how close and confirm already work. The names give each row object a stable identity, which is probably useful for tests and guides.

OnItemButtonClick should respect IsInputIgnored just as the other buttons do. Because the list is rebuilt on every refresh, an index stays tied to the rows that were last shown. Any action that changes state has to call UpdateDynamicDataToView itself, as DecomposeUITask's mode switch and card selection do. Tests should pin down four things: clicking row i runs the i-th collected action, a click is dropped while input is ignored, rows are replaced rather than appended on refresh, and a screen without CollectItems shows no rows.